ScannerHost starts with bare numbers for its conversation limit (200) and its audio buffer (80 ms), and it uses 16000 directly as the speech sample rate. These values should live under names, so each one has a single meaning and a single place to change, and can't silently drift out of step.

Right now the `_conversationLimit` field starts at a bare 200 and `_audioBufferMs` starts at a bare 80. A reader can't tell whether those are the intended defaults or arbitrary picks, and anything else that needs the same default has to repeat the literal. In this same partial class, the speech-slicing code multiplies by 16000 to turn times into sample positions, with the same problem. So I'm switching the field initializers to named constants, `ConversationLength` and `DefaultAudioBufferMs`, and the slicing code to `SpeechSampleRate`.

These constants are probably declared in another part of the partial class. I need to check that they keep the current values, 200, 80 and 16000, so the defaults and the sample math don't change. I'm not changing how the fields are reassigned later; only the initial values get a name. Since behavior should stay the same, a test should pin the starting conversation limit, the starting buffer, and a slice from 1.5 s to 2.0 s landing on samples 24000 to 32000.